The item view classes, TertiaryItemView among them, keep two native handle pointers whose names, firstNativeHandle and secondNativeHandle, say only their order, not their role. Each field should be named for what it points to, so readers of these views can tell the handles apart and use them correctly.

TertiaryItemView stores two private unsafe pointers to BNXUxiDsFLWwAPvGXDs6.NativeHandleStruct. The names firstNativeHandle and secondNativeHandle say nothing about their purpose, so anyone reading how the items array is read and passed to AssignValues has to trace each pointer to learn what it is. I judge that one probably refers to the native item array and the other to the object that owns it. I am renaming them to itemsHandle and ownerHandle, and I still need to confirm that mapping against every place the fields are used. Renaming is a better fit than adding comments beside the fields, because the role then shows at every use site.

Every reference inside the partial class has to move to the new names, including the reading path and Dispose, and so do any other partial parts. The sibling views (Primary, Secondary, Quaternary through Octonary) declare the same field pair, so I am renaming them the same way to keep the family consistent. Behaviour must stay exactly the same. A test should check that items read through the view and disposal work as before, and the build should show that no old name is left.